In the colour-setting method, the locals are named obj2 and obj3. The names say nothing about what they hold: an array of renderers and the renderer being looked at. That makes the recolouring logic hard to read and review. The wanted outcome is descriptive names, with no change at all to how colours are applied or when the colour id is stored.

setColor collects every Renderer under this.obj, including inactive ones, and walks them one by one. It skips null renderers, renderers whose materials is null, and renderers whose name starts with "null_c_" (compared in lower case). It then goes through each material. Any material whose name ends with "_00 (Instance)" gets a texture looked up from the asset bundle by name. If a texture is found, it is assigned and Info.colorId is set to colId. The only problem is readability: obj2 and obj3 read like generic objects, and next to this.obj they are easy to confuse with it.

I am renaming the array to renderers and the loop variable to rend, and nothing else. That includes the materials index access and the mainTexture assignment. Reading rend.materials still creates material instances, and Clear relies on that, so I am keeping every access to materials exactly as it is rather than caching the array. That would only be a behaviour change dressed as a rename. Because both names are local to the method, nothing outside it needs updating. A check only needs to confirm that recolouring and the colorId update behave as before.